In BuildFlowConfig, the local flag that records whether the selected connection is a "site" type is named poIsSite. The "po" prefix suggests it has something to do with the PoProxy/pop outbound, but the flag actually describes the main connection type. That makes the method harder to read, next to flags such as mainIsWFTunnel and variables such as popObj. The flag should get a plain name that says what it checks. All its uses across the method should be updated. The generated configuration must stay exactly as it is today.

BuildFlowConfig works out a few booleans from SelectVPN up front. The first is poIsSite, true when SelectVPN.Of_type equals "site". The method reads it in several places. It selects the site remote template and turns on useTemplateRules. It helps decide whether dnsDetour is null or "dns_local". It makes MainProxy a trojan outbound built from Of_server, Of_port and Of_password. It also blanks the DNS rules in the non-remote branch, the fakeip rule base in the remote branch, and the route rules from SaaSRuleParser.

The trouble is only the name. The method also builds popObj for the "PoProxy" outbound from the Of_pop_public_* fields. A flag starting with "po" reads as if it were about that pop proxy, when it really tests the main connection's type. Someone scanning the dnsDetour line or the popObj line could easily think the pop outbound decides site mode.

I'm renaming it to isSite. I considered going further and matching mainIsWFTunnel with a name like mainIsSite. But most of the branches that use the flag treat "site" as a mode of the whole flow (template choice, DNS rules, route rules), not just a property of the main outbound, so the shorter name fits better. Pulling the Of_type == "site" check into a shared helper would also be possible. It would widen the change past one method for no gain, so I'm keeping it a local rename.

Since this is a rename, nothing else should change. The condition stays SelectVPN.Of_type == "site", and every branch keeps its current logic. The dnsDetour expression still reads (useTemplateRules || isSite). That is redundant, because site mode already sets useTemplateRules to true, but I'm leaving the expression as it is so the rename doesn't also change behaviour. Any cleanup there can be a separate change.

The one thing I have to get right is catching every use in the method: the template selection, dnsDetour, the MainProxy branch, both DNS rule assignments, and routeRules. A missed one would fail to compile, so the compiler backs this up. The variable is local, so no other file can refer to it.

For testing, the point is that the output doesn't change. I'd build the config for a "site" selection and for a non-site selection such as "ss-direct". I'd check each with remote both on and off, and with fake-IP mode both on and off. Each result should match the JSON string produced before the rename. In particular, the site case should still come out with empty {dns_rules} and {rules} placeholders and a trojan MainProxy.